Writing a guest's details for an event to an XML file does not work. The file should hold the guest's menus, drinks, occasion list, adult status, group name, group creator and the "not invited to any occasion" flag. Instead the export stops partway, and the occasion table, adult status and group details are never looked up. The result should be one well-formed XML document that any standard parser can load, filled with the guest's real data for that event, so that clients reading the file get usable content.

Today the method builds an XmlDocument and adds a declaration. It then appends the Menus element straight onto the document, and later the Drinks, OccList, AdultStatus, GroupName, CreatedBy and NotinviteAllOcc elements the same way. An XmlDocument allows only one document element. Menus takes that place, so the next top-level append (Drinks at the latest) throws an InvalidOperationException and nothing reaches xdoc.Save. Even if the document were fine, three values are stubbed. dt_OccTable is set to null and then tested for null, so that branch throws ocGuest.ErrorLog every time. AdultStatus is fixed at 0. dt_GroupDetails is null and throws just like dt_OccTable.

The fix for the structure is a single root element, created right after the declaration, with every section attached to it instead of to xdoc. I am choosing UserDetails as the name. I considered keeping several top-level nodes and writing them out as a fragment, but then the output would not be a document that a normal loader accepts. One root keeps XmlDocument happy and gives readers one clear entry point. The order of the children stays as the code already builds them: Menus, Drinks, OccList, then the scalar elements.

For the stubs I call what the surrounding code already expects. ocGuest.GetUserAllOcc(vGuestId, vEventId) fills dt_OccTable. ocGuest.GetUserAdultStatus_New(vGuestId, vEventId) gives AdultStatus. ocGuest.GetGuestGroup(vGuestId, vEventId) gives dt_GroupDetails. The existing null checks and the AdultStatus == 0 check stay as they are. A return of 0 only throws when ocGuest.ErrorFlag is set, so a real 0 status is still written to the file. The same kinds of gaps appear in the JSON and web counterparts: a null group list, a zero adult status, and lookups keyed by the wrong id. Those need matching fixes so that both outputs agree. The data layer also gains an OccId column on the menu and drink tables, which those callers probably rely on.

Edge cases to watch: a guest with no menus or drinks should still get empty Menus and Drinks elements under the root, not a broken file. The NotinviteAllOcc element is written in both branches, with "1" when genoAllOccNotinvite stays 1 and "0" otherwise, so it is always present. An error from any of the three lookups still surfaces through ocGuest.ErrorLog instead of producing a partial file.

A test should give the writer a temporary path and expect a successful answer. It should then load the file with XElement.Load and check the following: the root is UserDetails; it contains Menus, Drinks and OccList; AdultStatus, GroupName and CreatedBy hold the values taken from the database for a seeded event and guest; and NotinviteAllOcc matches whether the guest is invited to an occasion. A scene with one invited occasion and one occasion the guest is not invited to exercises both the occasion list and the flag.